The person-type enumeration is moving to shorter member names, so the natural-person value is now written as TipoPessoa.Fisica instead of the repetitive TipoPessoa.PessoaFisica. This council-member business class still uses the old name and no longer fits. It should use the new name and keep its behaviour: every fiscal council member is treated as a natural person, in the constructor and when the name or CPF is set.

This class fixes the person type to natural person in three places. The constructor, AtribuirNome and AtribuirCpf each call _pessoa.AtribuirTipo and set _adm.PessoaMembro.TipoPessoa, and all of them use TipoPessoa.PessoaFisica. Since the enumeration is renaming that member to Fisica, every one of these references has to change. The logic around them stays as it is: trimming the name and CPF, passing the name to AtribuirNomePessoa, and passing an empty CPF through AtribuirCpfCnpjPermiteVazio without rejecting it here. I could keep an old-named alias with the same value so callers keep compiling. That would leave two names for one value and keep the redundancy the rename is meant to remove, so I update the callers directly.

The same rename reaches well beyond this file. A sibling class with fully qualified references, the committee member logic, the auditor business class, the autocomplete in the forms that call ListarPessoas, and the transaction code that saves related persons all need the same change. The compiler will catch any I miss. Two things the compiler cannot catch still need a look. The numeric value of the member must stay the same. I also need to check that nothing persists or serializes TipoPessoa by name, because stored data would no longer match after the rename. A test should check that a new instance, and calls to AtribuirNome and AtribuirCpf, all leave PessoaMembro.TipoPessoa as natural person, and that an empty CPF is still accepted at this level.